Many URL builder methods in this class end the same way. They store the result of ReplacePlaceholders, or BaseUrl plus that result, in a local such as url, urlWithParameters, urlWithParams or absoluteUrl, and return it on the next line. The extra step adds noise across dozens of near-identical methods and uses inconsistent local names. It also makes reviewers look for logic that isn't there. I want each of these methods to return its computed value directly. The URLs they produce must not change in any way, since many callers and the server endpoints depend on the exact strings.

Right now each affected method builds a template string first. That is baseUrl, url or uri, made with concatenation or interpolation and containing tokens like {country}, {language}, {businessStream}, {version} or UrlCountryAndLanguagePlaceholder. The method passes the template to ReplacePlaceholders and puts the result into a second local, which it returns on the very next line. GetSubProductListPagedAbsoluteUrl and the configurator method prepend BaseUrl before that assignment. The news list and news package methods, the ahevent method and the configurator method use the names urlWithParameters, urlWithParams and absoluteUrl instead of url. Nothing is ever done with the second local except returning it.

There is no bug here, only a readability cost. The pattern repeats in about twenty methods, and the mixed names suggest a difference between them that doesn't exist. It also forces a reader to confirm that nothing happens between the assignment and the return. I plan to fold each pair of lines into one return statement of the same expression.

I am deliberately not going further. I could also inline the template into the ReplacePlaceholders call, or merge the page-null ternaries into shared helpers, since the subproduct methods differ only by a path segment. That would cause more churn, and the template locals are worth keeping. Several carry comments about ordering quirks: the news list uses language-country while the news package uses country-language. Others explain that, among the subproduct methods, BaseUrl is prepended only in the paged subproduct list method, or that country and language come from the caller in the price and configurator methods. Those comments sit next to the template, so the template variable should stay. Unifying the language-country ordering or escaping the city name in GetPartnersByCityRelativeUrl would change behaviour, and neither belongs in a pure cleanup.

There is little edge-case risk, because each returned expression is textually the same value as before. Evaluation order doesn't change: in the absolute variants, BaseUrl is still concatenated with the ReplacePlaceholders result in the same order. The InvariantCulture formatting of coordinates and distance, the Uri.EscapeDataString on the keyword, and the TrimStart/TrimEnd on the city all sit in the template lines, which I leave alone. The SuppressMessage attribute on GetNewsPackageUrl stays where it is. I should also watch that I don't accidentally touch the methods in between that aren't part of this pattern, such as GetDocumentChangesUrl, GetSubProductByBarcodeAbsoluteUrl, SetSnapshotVersion and SetDataVersion.

No other file needs to change. Method signatures and return types stay the same, so callers and any interface this class implements are unaffected. If the project has analyzers that flag unused variables or prefer direct returns, this should remove warnings rather than add them. That is probably part of the motivation, but it is worth a look at the build output.

For tests, the point is that every URL is byte-for-byte the same. If tests already exist for these builders, they should pass unchanged. If coverage is thin, I would add assertions with fixed country, language, business stream and version settings. They should cover the news list versus news package ordering, the paged and unpaged subproduct list and links, and the absolute form from GetSubProductListPagedAbsoluteUrl. The partner location URL with and without a distance should format with invariant culture. The ahevent URL should be checked with and without a timestamp, and the configurator URL with explicit country and language codes.